In the mapped field accessor provider for PlayerCanPopItem, the getter and setter lookups hold their name-table result in a local called `num`. The name says nothing about the value, which is the position of a field in the lazily built name table and selects which accessor to return. I want the variable named for what it holds, so the lookup and the switch read clearly, with no change in behaviour.

Both accessor-building paths have the same shape. They take the member's name and make sure the static name table (`getFuncFieldIndexes` or `setFuncFieldIndexes`) exists, building it lazily on first use. They then call `TryGetValue` into a local and switch on that value to pick a lambda. In the getter, case 0 returns the `_id` field. The local is declared `int num`, which hides that it is the field's slot in the table. I'll rename it to `index` in both the getter and the setter paths, at the declaration, the `out` argument and the `switch` expression.

This is purely cosmetic. The existing comment about racing threads building identical tables stays valid, because the table construction is not touched. I won't restructure anything else, such as merging the two near-identical methods or replacing the integer switch with a direct map to delegates. That would change the thread-visibility and allocation pattern and is outside the scope of a naming cleanup. The other generated accessor providers elsewhere in the project probably use the same `num` pattern and may warrant the same rename for consistency. No new test is needed, but existing coverage that resolves getters and setters by name, including the boxed-int wrapping on the setter's case 0, should still pass unchanged. A build should confirm no other reference to `num` is left within these scopes.